The tab-control drawing code in Melrovik.Client.XControls names its pens and brushes after colours they no longer have. Locals such as blackNetPen, broWhite, brushBlackNet and penBlackNet are all built from xTab.BorderColor, which the user can configure, so the names mislead anyone reading or changing the painting code. The same misleading names appear in a sibling renderer that paints the scroll-button highlights. The locals should be renamed so each says what it draws, the border. Nothing should change in what is painted, where it is painted, or how the GDI objects are disposed.

In its current form the renderer paints a tab control in several stages. When no tabs are drawn, it outlines the client rectangle. For a selected tab, it draws a polyline around it. It paints the tab strip, separating tabs with vertical lines and outlining the selected tab with DrawLines. When the mouse is over scroll rect A or B, it draws a hover rectangle. Every one of these strokes comes from a SolidBrush built on xTab.BorderColor, sometimes with xTab.BorderWidth as the pen width. Yet the variables are called blackNetPen, penBlackNet, brushBlackNet, and in one case broWhite. None of these colours is guaranteed. The colour is whatever BorderColor holds.

This matters most in the tab-strip block. There, broWhite sits next to broSelect and broBlack, and broBlack really is Color.Black. A reader sees a "white" brush next to a real black one and assumes the border is white and the text black. It is easy to edit the wrong object when the names lie. The pen made from broWhite, blackNetPen, is then used far down in the nested usings for the separator lines and the selected-tab outline. That distance makes the wrong name even more costly.

I am choosing a plain rename over other options. One option is to pull the pens into fields or a helper that hands out a cached border pen. That would change object lifetimes and disposal order in painting code, which I do not want to touch for a readability fix. Another is to merge the two scroll-hover branches. They differ in the rectangle they compute, so merging them would be a logic change too. I settle on consistent names: borderPen for every pen built from the border colour, borderBrush or broBorder for the brushes. broBorder matches the bro* prefix of its siblings broSelect and broBlack in that block. broBlack keeps its name because it really is black. FondNormal is an odd name too, but it is not part of the colour confusion, so I leave it alone.

Scoping needs care. borderPen now appears in several using blocks, but each sits in a separate scope: the no-tab branch, the selected-tab branch, the strip block, and the two hover branches. None of them nest inside another borderPen, so C# will not report a shadowing conflict. In the strip block, every use of the old pen has to move to the new name, both the per-tab DrawLine and the final DrawLines. Missing one would stop the build, so the compiler catches any slip.

Another file has the same MouseInRectA and MouseInRectB blocks with brushBlackNet and penBlackNet. I will rename those the same way so the two renderers read alike. The arithmetic there uses a local borderWidth and different width and height terms, and I leave that untouched. Other painting code in the project probably still needs a look for the same colour-named locals.

This is a pure rename, so behaviour should not change. A useful check is a render comparison. Paint the control into a bitmap with a non-black, non-white BorderColor and a BorderWidth greater than one. Cover no tabs, a selected tab, a scrolled offset, and each scroll rect hovered. The output should match pixel for pixel before and after.